The map-scene tests still drive some input by poking the engine directly. One test calls the touch library with hard-coded screen points to swipe the map. Another sets a Toggle's isOn instead of clicking it. As a result they can pass even when real input handling is broken. These tests should go through the host's player-level commands, the same way a player would. The promotion button's list panel also has no coverage. It needs tests showing that it opens from its button, that back (escape) closes it without leaving the map scene, and that its Close button closes it.

In this test file the map-scroll check fires HedgehogTeam.EasyTouch.EasyTouch.Touch from (360, 900) to (360, 300). Those are pixel coordinates that only make sense for one screen size. The event test sets root.GetChild(7)'s Toggle.isOn to true, which skips the click path entirely. The host's Drag now swipes a fifth of the screen height from a world point, whichever camera is in front, so it works on the map as well as the board. That means I can write "drag 0 300 down" and keep the existing assertion that the camera y rises by more than 100. I still need to confirm that a fifth of the screen is enough scroll to clear that 100 margin at the test resolution. The toggle becomes host.Click, so its listener runs the way a real press would. The assertion that LoadOpenEvent returns 1 and IsOpenEvent is false still checks what the toggle does.

The promotion panel has no test. I'll enter the map and close any open panels, then click _promotionBtn and check that _panelPromotion is active. Next I press escape and wait briefly. The panel should be gone and the active scene should still be MapScene, which proves back closes the panel before it would exit to LoadScene the way the neighbouring test expects. Then I reopen the panel and click its Close child to cover the other way out. The same Toggle-to-Click conversion is being made in other test files too.